Exported results files open with a few junk bytes before the first line of text, so spreadsheets and text editors show garbage or fail to parse them. The export should contain exactly the results text and nothing else. Separately, the small 0–360° graph draws its axes in the wrong places: the x axis should sit at y = 0 and the y axis on the left edge. The file should also build cleanly where `Rect` is ambiguous.

The export path wraps the `FileStream` in a `BinaryWriter` and calls `Write(output)`. For a string, `BinaryWriter` writes a length prefix before the characters, and those prefix bytes are the junk at the start of the file. A `StreamWriter` writes the string as plain text. Its default encoding is probably UTF-8 without a BOM, which suits the consumers. `FileMode.Create` already truncates the file, and closing the writer also closes the stream, so nothing else needs to change. A test should export known content and check that the file's bytes equal the encoded `output`, with no prefix.

For the graph, the x axis uses `AxisLocations.Crossing` together with `ManualAxisLocation = 0`. The manual value probably only takes effect when the location is `UserDefined`, so I'm switching to that and moving the labels to `Low`. The y axis uses `Positive`; `Minimum` pins it to the left edge at x = 0. The axis labels stay hidden either way, so the label position is mostly about consistency. I'll check this by eye on the rendered graph. The `Rect` name is probably ambiguous between `System.Windows.Rect` and a type in one of the imported namespaces. A using alias settles it once, instead of qualifying every use.